The teleport destination view sometimes opens with no teleports listed, or fails to load them. Its fields are set only after the view is pushed, and Bind can run during that push. The list should load correctly whichever of the two happens first.

The static opener pushes the view first and assigns _roomId, _startTeleport and _onDestinationSet afterwards. The doc comment already warns that Bind may run during the push. Bind, though, ends by calling LoadData unconditionally. If Bind runs before the fields are filled, LoadData sees a null _roomId and a null start teleport. It then loads nothing useful, and nothing calls it again once the fields are assigned.

Reordering so the fields are set before the push is not an option, because the view instance comes from the push. Instead I load from whichever side finishes second. Bind sets a _bound flag and calls LoadData only if _roomId is already present. The opener calls LoadData after assigning the fields, but only if the view has already bound. Either order then gives exactly one load with complete data. A test should open the view with Bind firing both during and after the push, and check that LoadData runs once with the right roomId. If Bind can run again on the same instance, that still needs a look.